The craft window only lists recipes as "can craft" or "not enough". A player can't pick a recipe to look at or press anything to craft it, so tests have to call the crafting code directly. Players should be able to choose any recipe and see its ingredients as held/needed, with a Craft button that only shows while everything is held. The game scene also carries a ready-made build site whose floor slots capture placed floors. Floors should stand freely, and a full build (floor, wall, roof) should survive quitting and relaunching.

Today the crafting test hands the player wood and stone, checks the recipes list, then calls G.GC.CraftItem with a recipe it looked up itself. Nothing in the scene lets a player do that. RecipeDetails writes the shown recipe's ingredients, but the scene only ever sets it to setup.recipes[0]. My plan is to build one button per recipe, named "btnRecipe" plus the capitalised recipe name, that sets details.recipe and refreshes the counts. I'll also add a single btnCraft, held on RecipeDetails, that crafts whatever recipe is shown. RecipeDetails already recomputes on update, so the simplest rule is to set btnCraft active from RecipesWindow.CanCraft(recipe) there. That keeps button visibility and the text in one place, rather than having each recipe button decide. The test needs to pin down several cases: choosing rope with no fiber shows "fiber 0/3" and no Craft button; crafting a floor through the button works; and afterwards the button is gone because wood drops to 1/4.

The game scene also builds a "BuildSite" with FloorPlace1 and FloorPlace2 slots, so the first floors snap into them. That is why the placement test expects parent FloorPlace1, and the Rules test expects the FloorPlace1, FloorPlace2, null sequence. I'm removing that site, so placed floors have no parent. Those assertions become null-parent checks, and the wall still has to find WallPlaceS on the floor itself.

I want persistence checked through a real relaunch rather than a scene reload. So G gets a Restart that resets the host, registers the scenes again and loads the game. After restarting, the test places a roof. It should land in RoofPlace, move the mission on to Explore, and record three builds in order. The chest test now needs a floor under the box. It should also confirm that destroying the restored chest drops its build record and leaves only "floorfloor9". Other uses of FloorPlace or BuildSite elsewhere probably need a look.